When the plugin is torn down, its Harmony patches should be removed through a call that the Harmony build the game loads actually provides. The current teardown call is probably not available there. Cleanup must remove exactly this plugin's patches and leave every other mod's patches alone.

Today, Awake creates a Harmony instance keyed by the plugin Guid, but only when not in batch mode. It then patches the whole assembly. OnDestroy calls `_harmony?.UnpatchSelf()`. The null-conditional covers the dedicated server case, where no instance exists. I suspect `UnpatchSelf` is not part of the Harmony API the project compiles or runs against. If so, teardown either fails to build or throws when the method is missing, so our patches may outlive the plugin. `UnpatchAll(string harmonyID)` is the long-standing form that removes only patches registered under that id. I pass `Guid` rather than calling `UnpatchAll()` with no argument, because the bare form would strip every mod's patches.

The Awake comment refers to `UnpatchSelf`, so I'll reword it to match. Batch mode still skips teardown because of the null-conditional. A test should check two things after OnDestroy: none of our patches remain on the patched methods, and a patch applied under another Harmony id is still there.